When a location is picked for an iteration, the page always starts at the in-progress transect's location, and the chosen point goes only to the transect. The iterations the user is editing never get it. The page should show the editing iterations' location and store the confirmed point on them too.

Today InitializeAsync ignores navigationData and loads Location from _transectService.InProgressTransect.Location. UpdateIterationLocationAsync calls UpdateLocationAsync on the in-progress transect and then pops back. So whoever opens this page for particular iterations sees the transect's location, and the new point never reaches those iterations.

I'll have the caller pass the iterations as the navigation parameter. I'll keep them as a List<Iteration>, start from the first one's Location, and fall back to the transect when there is no list. That keeps existing callers that pass nothing working. After the transect update, each iteration gets the transect's resulting Location. Reusing that value rather than building a new one from Latitude and Longitude keeps the iterations and the transect in agreement.

One gap: an empty list would throw on index zero, so callers need to pass a non-empty list. Callers also have to change to send the list, which I still need to check. A test should follow the navigation into this page with iterations as the parameter, confirm the location, and check that the iterations carry the new location after the "back" navigation.